Turning sound off in the settings doesn't stick once a race starts: audio still plays, and resuming from pause switches it back on whatever the player chose. After a crash, the level reload can get scheduled many times while the crash screen is up, when it should happen once. The in-game HUD also has a mismatched GUI group layout, with a group closed that is probably never opened, which Unity can report as an error. I want the sound preference honoured throughout play, a single reload after each crash, and a HUD layout that begins and ends its groups cleanly.

At setup, GameGUI checks whether the "SOUND" pref (default 1) is 0 and then sets AudioListener.pause to false. That is the same value it would have with sound on, so the muted setting never takes effect. The resume branch, the one that also sets Time.timeScale back to 1, unpauses the listener unconditionally. So even if something else had muted it, resuming would turn sound back on. The fix is to set pause to true when the pref is 0, and on resume to set pause from the pref (pref equals 0) rather than hard-coding false. Pausing the listener is still the right lever here. Using volume would clash with how the main menu reads the sound state, since it now needs both the pref and AudioListener.volume to show sound as on.

The crash path runs inside OnGUI, which fires several times per frame and every frame while the crash state lasts. It resets Time.timeScale to 1 so Invoke can fire, then calls Invoke("Reloadlevel", 4) each time, which stacks up many pending reloads. Wrapping that call in a check on IsInvoking("Reloadlevel") keeps it to one pending reload. The best-score write next to it is left as it is. The bike script now stops after the first crashing contact, but OnGUI repeating is a separate source of duplicates, so the guard is still needed.

For the HUD, the speedometer block at the end of OnGUI starts with a GUI.EndGroup. That probably closes a group that was never begun, and it then opens and closes its own group at 0.03w, 0.65h, 200 by 200. Deleting the stray EndGroup would be the smallest edit. I'd rather make the nesting explicit: open a full-screen group (0, 0, w, h) before the near-miss section, and move the speedometer block so it sits right after the near-miss section. Its leading EndGroup then closes that full-screen group, and the boost and motion-blur handling runs outside any group. The speedometer contents stay the same: the needle angle is currentSpeed times 0.78 minus 140 around pivot (99.5, 99.5). I still need to check that nothing earlier in OnGUI opens a group that the old EndGroup was meant to close. Moving the block also puts the RotateAroundPivot call before the boost section. So I need to check whether the matrix handling in the speedometer block leaves that rotation in effect for the boost drawing.

Tests should start a ride with SOUND set to 0 and assert that AudioListener.pause is true, both after setup and after pausing and resuming. With SOUND at 1 they should assert it is false. After a crash, they should run several frames and confirm that Reloadlevel runs only once, about four seconds later. They should also check that drawing the HUD produces no GUI group mismatch error.